On the service order screen, picking a sale through its sale search does not show the orders that sale already has: the orders grid stays empty. The sale's issue date also does not come out as a plain dd/mm/yyyy date. Cancelling the order search still goes on to query and touches the screen anyway. After a sale is picked, the screen should list its existing orders, show the issue date as a date (for example 15/03/2024 for NF 22001), and still start a new order. A cancelled order search should leave the screen as it was.

Today PesquiseVenda returns if the search came back empty. Otherwise it puts the screen into insertion with ExibaTelaInsercao and then calls _ctrl.ConsultarMovimentacao. Its comment relies on the controller creating the order because the screen is in insertion. The controller, though, fills the order list only when the screen is outside insertion. So the order is created but the grid bound to bsOrdensServico never gets the sale's orders. PesquiseOrdemServico has a related gap: it never checks ObtemResultado, so a cancelled search still goes to ConsultarOrdensServicoFromMovimentacao.

I could teach the controller to list orders during insertion too, but that changes a rule other paths probably depend on. Keeping the fix in the screen seems narrower. I will show the initial screen first, so the consult runs outside insertion and lists the orders. If MovimentacaoHeNull, I stay on the initial screen. Otherwise I call _ctrl.CriarOrdemServico to start the new order as before. I still need to check that CriarOrdemServico moves the screen into insertion on its own. If it does not, the new order is left without its editing state. The order search gets the same shape: return on a null result, otherwise reset to the initial screen and then list.

For the issue date, txtDataEmissao is a plain TextBox built by Campo. It probably shows whatever the binding gives it, not a bare dd/mm/yyyy date. I'll build it with the existing Data helper using the mask "00/00/0000" and make it a MaskedTextBox field. I set ReadOnly afterwards, since Data, unlike Campo, takes no read-only flag here. I also need to check that Data's width and the field positions still fit next to txtTipoMovimentacao.

A test should open the screen from the menu and pick NF 22001 through btnPesquisarVenda. It should then assert two things: grdOrdensServico contains "ÓCULOS DE LONGE", and txtDataEmissao reads "15/03/2024". It is worth checking that the sale search raises no errors in that flow. Cancelling either search should leave the screen in its current state.